The HTML parser in the InetSuite library needs a test that fixes its behaviour on a realistic page before anyone changes it further. Nothing covers it today. Callers depend on several things: the page title, author and keywords; forms with their action, method and controls; table rows and cell text; links with href and visible text; images and frames. They also depend on the parse events firing in document order. Text inside comments must be ignored, and attribute values may be double-quoted, single-quoted or unquoted. The test should catch a break in any of these.

The parser builds an HtmlTag for each tag or text block. Specialised tags such as HtmlForm, HtmlLink, HtmlImage, HtmlFrame and HtmlMetaTag add themselves to the parser's collections in AfterParseTag and raise their events there. A plain HtmlTag named input, select, textarea or button joins its form through AddToControls. A link becomes the parser's current link so that the following tags and text go into its Tags list, and LinkText reads from that list. Each of these paths should get at least one hit from a single compact document, so I'm adding one xUnit fact next to the existing ones in Backend.Tests.

I prefer one realistic page to many small fixtures because the interesting failures come from interaction. A comment containing an anchor must not add to Links. Nested bold text inside a cell must still give "B1" as CellText. An italic element inside the anchor must still give "Go here" as the link text. Form controls have to find their form through the owner chain, not through position. I set ParseMethod to TagsAndText so text blocks are kept. Cell and link text probably depend on that, but this still needs a look in the parser itself.

For edge cases I mix attribute quoting. The form has action in double quotes and method=post bare. The meta keywords use single quotes and include a comma and a space. The input has an unquoted name next to a quoted value containing a space, "x y". The img is self-closing with a single-quoted alt. The href contains a query string with an ampersand, which should come back verbatim. The page has a DOCTYPE at the start. The second table row has only one cell, so I assert the row count and the first row's two cells.

The test should pin several things. Title, Author and Keywords come from the head. There is one form, "/send" and "post", with three controls. The table has two rows. There is one link with its exact href and text, and the image src and alt and the iframe src are read. The event sequence should be form, the three controls by name, three cells and link. That ordering assertion is deliberately strict, because event order is part of what callers rely on.